The SQL-building and lookup code in this namespace is hard to read. It is full of throwaway temporaries with meaningless names such as v_1, v_2, v_fieldCount1, v_ai, array_loopVariable, and a boolean called setIndex that actually controls case-insensitivity. Locals are copied into other locals only to be compared once. I want these methods (relation lookup by table, alias IndexOf, insert/select SQL builders, the IN-list condition builder, primary-key check, schema-qualified table names, auto-increment SQL) tidied so their intent is obvious. Generated SQL and lookup results must stay exactly the same, because any change would break existing persistence behaviour.

Right now these methods work, but they read badly. FindRelationByTable and the IN-list branch of the condition builder both iterate into a loop variable and then copy it into a second variable of the same type before using it. IndexOf copies the alias parameter into v_2, the table alias into v_1, and passes a boolean named setIndex to string.Compare, where it is really the ignore-case flag. BuildInsertSql counts columns in v_fieldCount1 and values in v_fieldCount2, with a second loop bound called loopTo1. ToSqlString, in both dialect classes, copies SchemaName into r_schemaName and an empty string into tv_tblName just to compare them. CheckPrimaryKeyValue keeps the primary key set in a local named i, and GetAutoIncrementValueString builds two locals only to null-check one of them.

None of this is a bug. The cost is in maintenance: a reader has to trace each alias back to its source to confirm nothing is mutated in between. The fix is to remove the indirection and give the remaining variables names that say what they count or control. So I use v_columnCount and v_valueCount in the insert builder, v_tableAlias and ignoreCase in IndexOf, and v_arrayIndex in the IN-list loop. I loop directly over the cast array and inline the single-use locals in BuildSelectSql, CheckPrimaryKeyValue, the inner-query builder's return, ToSqlString and GetAutoIncrementValueString.

I could go further. I could collapse the do { } while (false) in IndexOf, hoist the repeated GetDataObject().GetFieldValues() chains, or rewrite the insert builder around a string builder. I'll hold back on all of that. Each of those touches control flow or string construction, not just naming, and the goal is a change a reviewer can confirm is behaviour-preserving at a glance. The do/while and the existing call chains stay as they are.

There are a few semantic points to check as I go. Renaming loopTo1 to loopTo is only legal because each for-loop declares its own bound. In BuildInsertSql the two loops are siblings, so reusing the name is fine, just as i_fieldIndex is already reused. For the select field-list loop I still need to confirm that no enclosing scope already declares loopTo, since C# rejects shadowing a local. In ToSqlString a null SchemaName behaved as "not equal to empty" before, and comparing the property directly keeps exactly that. Iterating over the cast expression in the foreach still evaluates the cast once. GetAutoIncrementValueString calls GetAutoIncrementField directly for the null check instead of through a local, the same number of calls as before. The getter is probably side-effect free, but that is worth a glance. The same goes for GetPrimaryKeys in CheckPrimaryKeyValue, which is now read inline.

Nothing outside these bodies should need to change. Every edit is to private locals inside method bodies. No signatures, visibility or return values move, so callers are unaffected.

A test should pin down unchanged output. BuildInsertSql should produce identical text with saveUnmodifiedFields both true and false, with commas only between entries. IndexOf should still match aliases case-insensitively and return -1 or its existing fallback when nothing matches. The array condition should emit quoted values for string fields and bare values otherwise, with " ," separators. BuildSelectSql should omit WHERE for null or empty conditions. ToSqlString should qualify names only when the schema is non-empty. CheckPrimaryKeyValue should still throw "No primary key" for tables without keys.